Uploads through the Web helper can leave resources open. After a WebException, the error response is never closed. The upload file streams stay open after UploadFiles returns. The progress byte count carries over from a previous upload. The error text and server replies are turned into bytes with the machine's default code page, so non-ASCII text gets garbled. Uploads should release everything they open, report progress from zero each time, and return readable UTF-8.

In the request method, the WebException catch just returns Error(e.Message), so any e.Response it carries stays open. Unclosed responses can use up the per-host connection limit, and later requests then stall. UploadFiles has the same gap in its general Exception catch, so I cast to WebException there and close its Response if it has one. The streams inside each UploadFile are never closed either. A finally that closes every stream in files covers success, failure and early return. Bytes resets to zero next to TotalBytes, because a reused Web instance would otherwise start progress at the last upload's total.

The failure path builds its bytes with Encoding.Default. Callers decode the result with Encoding.Default too, and the server presumably replies in UTF-8, so Chinese text breaks on machines with a different code page. I switch the encode here to UTF8. Every caller that decodes the UploadFiles result must switch to UTF8 in the same change, or the two sides won't match.

Tests should check that UploadFiles closes its file streams on both success and failure. They should check that a second upload reports progress starting from zero. They should also check that a non-ASCII error message decodes back to the same text.